A sprite text whose text, rich-text flag and wrap width are set in the scene does not come out right on its first frame. The markup is probably not parsed, so tags are drawn or their colours and styles are lost, and the line wrapping does not match the visible text. It only corrects itself once the text is changed from code. Text authored in the scene should lay out correctly from the first frame, with tags hidden and lines wrapped. Localization, with its modes, per-language fonts and images, also needs coverage so this kind of regression gets caught.

`SpriteText` keeps a `m_reparse` flag next to `m_parsedText`. The flag tells it when the raw text has to be run through the rich-text parser again before glyphs are built. The field is declared with no initial value, so it starts out false. My reading is that it only becomes true when the text or the rich-text setting is changed through code. A component whose `m_text` and `m_richText` arrive from serialized scene data never goes through that path. On its first layout it has no reason to parse, and `m_parsedText` is still empty or stale.

That fits the symptom. Text typed into the inspector with tags shows wrong on load but is fine once a script assigns new text. The simplest fix is to have a new instance assume its text has never been parsed. So `m_reparse` starts as `true`. The first layout then parses whatever the scene supplied, and after that the existing logic clears and sets the flag as before. I also considered forcing a parse in an initialisation callback. That would depend on which lifecycle hook runs before the first mesh build, and it would add a second place that decides when parsing happens. The field default covers every way an instance can be created.

One edge case is text that really is empty or has no tags. Parsing it once costs little and gives the same result, so the default does no harm. Subclasses such as `PixelCorrectSpriteText` probably inherit the field rather than shadow it, but I still need to check that none of them resets it in their own setup.

The test has to reproduce the scene path, not the setter path. It should set `m_font`, `m_fontSize`, `m_wrapWidth`, `m_anchor`, `m_richText` and `m_text` as serialized fields, then run a single frame. The text "<color=red>Sail</color> to <b>the</b> isle" is 16 visible characters. With the registered metrics at 8 px a glyph and a 72 px wrap width, it should split into two lines. The mesh should have exactly 16 quads, so no quads for the tags. The first glyph's colour should be red and the glyph starting "to" should be white. The glyph tops should take exactly two distinct y values. I also want to pin which glyph sits at x zero on the second line and where the last glyph lands, so a change in wrapping shows up at once.

While I'm here I also want coverage of localization end to end, since it shares the font path. The test first checks that the bundled keys file contains "Not you?" and that `Local3dText` shows "Resume Game" in English. It then writes language files under a streaming folder pointed to by `PROGRAM_STREAMING_ASSETS`. The Pirate file maps each key line for line, upper-casing all but one. A PNG header declaring a width of 256 serves as the language's logo. A `FontSubstitution` resource under "Font Substitutions/Pirate Serif" supplies a substitute font with a top padding of 2.

Under the On mode, the test checks the translated label, the upper-cased lookup, "<key not found>" for an unknown key, and the logo texture being 256 wide. It also checks the substitute font and its padding. Under Development, an unknown key should come back as written while known keys still translate. Under Off, every key comes back as written and `FontManager` hands back the original font. The environment variable must be cleared in a `finally` block, so a failure can't leak into other tests.